The routine that builds the enlarged LCD preview bitmaps uses two counters named only by runs of the letter n. One tracks the column inside the widened glyph and the other tracks the output row in the doubled-height image. The names say nothing about their purpose, and one is declared unsigned, so it has to be cast to int every time it is passed to SetPixel. Readers struggle to follow the widening and doubling logic. The counters should have descriptive names and a type that fits where they are used, with the rendered output exactly as it is now.

The preview code works in stages. It builds `bmpScreen3` from `bmpScreen2` by widening each 5-pixel glyph row to 9 pixels on an 11-pixel pitch. It then builds `bmpScreen4` by writing every row of `bmpScreen3` twice. Two locals drive these stages. `nnn` is the offset within the current character cell of `bmpScreen3`. It goes up by one for each pixel written and returns to 0 after each row. `nnnn` is the destination row in `bmpScreen4`. It goes up by 2 for each source row, and the loop writes it and the row after it. Neither name shows any of this, and the comments near the loops are left to explain what the counters mean.

`nnnn` is also declared `uint`, while `SetPixel` takes `int`, so both writes in the doubling loop carry `(int)nnnn` casts. That is noise and suggests a need for unsigned arithmetic that does not exist. The value starts at 0, only goes up by 2, and the loop runs `k` from 0 to below `bmpScreen4.Height/2`, which is 19 for the 38-pixel-high bitmap. So the largest row written is 37, and an `int` holds every value the counter can reach.

I'm renaming `nnn` to `glyphColumn` and `nnnn` to `screenRow`, and declaring `screenRow` as `int` so the casts go away. I did think about a deeper restructure. The row counter could be dropped and the destination computed as `2*k`. The column counter could be derived from `p` (or `c`) and a flag instead of being updated in three branches. Both would shrink the code, but they would also change its control flow, and that is harder to check by reading. A pure rename keeps every assignment, increment and reset exactly where it is, so the behaviour can be confirmed line by line. Any restructuring can come later on top of readable names.

There are a few details to keep intact. The comment in the top-line loop says the column counter is reset per row and is also 0 when the bottom-line loop starts. The bottom-line loop depends on that, since it does not reset the counter before it begins. That is why the resets stay in the same places under the new name. There is also an early assignment of the row counter to 0 next to the column reset, long before the doubling loop uses it and resets it again. It is redundant, but I'm keeping it so this change does nothing except rename. The `uint`-to-`int` switch does not change any arithmetic result, because no value is negative or near either type's limit.

Both names appear only inside this method. I'll still search the project to confirm that `nnn` and `nnnn` are not fields or names used elsewhere that a partial rename would miss. Every use in the top-line widening loop, the bottom-line loop (the one with the `j+3` offset) and the doubling loop has to be updated, or the build will fail on an undeclared identifier.

A test should show that the output does not change. For a fixed `bmpScreen2` input containing adjacent equal and unequal pixels, every pixel of `bmpScreen3` and `bmpScreen4` should match what the current code produces. That includes the middle-tone colour (190,173,77) in the gap columns and the duplicated rows at `screenRow` and `screenRow+1`. A pixel-by-pixel comparison of the 130 by 38 result is the simplest way to check this.